The DX award form's list of worked, unsubmitted contacts (DXBAR='N') does not carry each contact's state. Whatever reads that list needs the state alongside country, ten-ten number, callsign, name and date. The worked list should carry it so the award job shows or exports it correctly.

In awd_dx, sqlworked selects country, tenten, callsign, name, date_time and pkey from log where DXBAR='N', ordered by country. sqlsubmitted selects the same columns for DXBAR 'Y' or 'YY'. The log table has a state column, which the new award tests write when they insert contacts. The worked query never returns it, so any code on this form that looks up "state" in the worked results gets nothing. That probably means an error or a blank field. I still need to check which routine reads it.

The fix is to add state to the end of the worked select, not to rework the query or read state later per pkey. Because pkey is already in the select, "distinct" still returns the same rows, and the country ordering stays the same. I leave sqlsubmitted alone unless I find a reader that needs state there. A test should insert a worked DX contact with a state and check that the value comes through on the worked side. A contact with an empty state must still work.